The energy-recovery calculations (work exchanger, turbo and Pelton wheel) are tested only against hand-built parameter tables whose row layout does not match the tables the program ships and loads. The dialogs and reports read results by position from the shipped rows, so a result can land in a row nobody reads and the tests still pass. Some rows those screens show, such as HP pump power, the energy saved, the turbo's combined efficiency and one Pelton figure, are not checked at all. The tests should run on the shipped default rows and confirm each result lands where the screens read it.

Today these CalcsHelper tests build their input with a small helper. It makes a three-column table (ParamType, ParamID, Value), adds the given inputs as ParamType 1 rows, and then adds twenty ParamType 2 result rows numbered 1 to 20. Results are read back by filtering on "ParamType = 2 AND ParamID = n". That layout is invented for the tests. It only proves that the calculation writes into some row with a given ParamID. It does not prove that this row is the one the ERD dialogs, ERI and the reports read, because those read the rows as shipped in the master data.

The real layout differs. Going by the ParamIDs the corrected expectations use, the work exchanger's ERD flow belongs at ParamID 16, not 9, and the efficiency figure at 18, not 14. Booster power belongs at 29, not 13. The shipped tables also have rows the old tests never touched. The work exchanger has HP pump power at 31 and the saving at 33. The turbo has a combined efficiency at 19. The Pelton wheel has a row 12 that should equal row 11 minus row 17. CalcsHelper probably has to change too, so that it writes into these positions and fills the missing ones. This test file pins that behaviour down.

I could patch the synthetic helper to the new ParamIDs, but that rebuilds the same gap: a layout in the test that can drift from the data. Instead I'll load the rows through DAL (GetWorkExchangerData, GetPressureExchangerData, GetPeltonWheelData) and copy them into a clone of the matching WinflowsData project table. The copy goes column by column, by name, the way the dialogs and ERI do it. If the master data lacks a column the project table has, the copy throws. That is deliberate, because it surfaces schema drift as an error instead of a silent default. Inputs are set by ParamID with a small setter. Results are read by ParamID alone, since the shipped rows appear to number ParamIDs uniquely within each device table. The ParamType filter adds nothing there and would break when types differ from the invented 1/2 split.

DAL needs a data file. The test class constructor points Connection.PathSetting at a unique temp .prd path, so these tests never touch a real project file. The HP pump power and saving probably depend on pump data held in WinflowsData.Pump. Rows left there by another test could change the numbers, so the work exchanger and Pelton tests clear that table first.

What the tests should pin down: for the work exchanger with 5 % leakage, ERD flow 0.0095 and row 8 at 0.0105. Energy out must equal energy in times (1 − leakage). Booster power is 0.0095·2·101.325/(0.8·0.95·0.97). HP pump power at 31 is 0.02·60·101.325. The saving at 33 is 0.0095·60·101.325 minus the booster power, worked out by hand from the HP pump lifting only the unrecovered flow. For the turbo, row 19 reads 64, the product of the two 80 % efficiencies. For the Pelton wheel, row 12 equals row 11 minus row 17. The existing boost, discharge and recovered-power checks stay the same.

Other test code follows the same principle. The AppUI turbo and EDI helpers should load the master-data rows instead of writing their own, and the EDI checks move to rows 35 and 25. A separate test should load the shipped EDI, work exchanger, pressure exchanger and Pelton wheel tables the way the program does and confirm the report rows come out populated. That covers the positional contract end to end, beyond these unit-level checks.